The mount advance flow has no test coverage. The mount view isn't shown at startup, so its advance page goes untested by normal play. We want tests showing that opening it asks the server for advance info (message 68/1), and that the reply sets the current mount level and bless and fills the list of mounts up to the next level.

The gear tests already use a fake net layer, with net.sent and net.Has, plus a Receive helper that feeds a server message to the client. That is enough to exercise the mount advance path without opening the mount view. The view isn't reachable from the start, so a test that drives MountAdvanceControl and MountAdvanceMode directly is the practical route. I'll clear net.sent, call request1 on a fresh control and assert that a 68/1 request goes out. Then I'll feed a 68/1 reply in the layout the parser probably expects: level as a ubyte, a second ubyte, two uints, bless as a uint, two more uints and a short. I'll write this as a small helper, since I send the message twice.

For level 2 with bless 25, the test should pin down m_CurMountInfo.lvl and bless. It should also check that WingAdvancedIdList holds three entries, which I take from how the mode builds the list of mounts up to the next level; that count still needs checking against the config data. The edge case is level 0, where the list should come back empty, so the test also shows the list is rebuilt on each reply rather than added to.